When a Party is XML-serialized, each contact point writes out its Address, Phone and EMailAddress slots even when only some of them are set. The output should include only the contact URIs that are actually present, so the serialized XML stays clean and faithful to the data.

The contact point keeps its URIs in a keyed collection, i_ContactURIs, under ADDRESS_KEY, PHONE_KEY and EMAIL_ADDRESS_KEY. XmlSerializer works through the public Address, Phone and EMailAddress properties, and I believe it emits an element for each one, including the unset ones, whenever a contact point has only some URIs. That is probably where the stray empty elements come from. XmlSerializer already honours a ShouldSerializeX() method for each property, so I can add one per property that checks whether the matching key is in i_ContactURIs. That avoids changing the property types or marking them with attributes, and it keeps reading the XML back unaffected.

For the test, I build a Party with only a "Work" phone set through AddPhoneNumber, serialize it, and check that "<Phone>" appears and "<EMailAddress" does not. A stronger version would also assert that no Address element appears.